Text filters in reports build broken SQL for some inputs. If the search text ends in a skipped token such as an empty one, or an earlier word repeats the last word, the LIKE conditions get a dangling AND or lose their AND. Separately, a required field found under an earlier key field is lost when a later key has none. Queries should be valid for any input, and any matching key field should be used.

The condition builder splits the input and appends "{table}.{field} like {param}" for each token it does not skip. It adds " AND " after a token only when that token is not equal to the last element of split. That compares values, not positions. When the last element is skipped, the last real condition is still followed by an AND, and the closing ")" comes right after it. When an earlier token has the same text as the last one, no AND is written between two conditions. I will write the separator before each condition instead, and only when subBuilder already holds more than its opening character. subBuilder probably starts as "(", so the check is Length > 1; I need to confirm that. Tests should cover trailing and leading blanks, repeated words, and a single word.

In the key field loop, requiredField is overwritten on every pass, so only the last key counts and a match found earlier is dropped. Keeping the first non-null result with ?? fixes that. The null check after the loop still handles the case where no key matches.